Creating a device group and updating group members take a request type that can carry only one group. Callers need to create or update several groups in a single service call, so that batch edits don't require one round trip per group.

The service contract in TaltaVo.Services declares CreateDeviceGroup and UpdateGroupMembers as operation contracts. Both take an UpdateDeviceGroupRequest and return an UpdateDeviceGroupResponse. The doc comment says creation deliberately reuses the update request and response types, so whatever request shape I choose has to serve both operations. I'm switching the parameter of both to a plural request type, UpdateDeviceGroupsRequest, which carries a collection of groups. I'm keeping the response type unchanged rather than also pluralising it, which keeps the change smaller. I'm also keeping the existing operation names instead of adding parallel batch operations, so the contract doesn't grow duplicate entry points.

This changes the WCF contract, so the service implementation, any generated client proxies and every caller probably need updating along with the new data contract. I still need to check how the response reports per-group failures within a batch. A test should show that a request with several groups creates or updates each one, and that an empty collection is handled sensibly.